The upload services for master data do not agree on how they name the two porting modes. One file says DueToCloud/CloudToDue, others say Delta/Base, DELTA/FULL or Export/Import. Some of these probably no longer compile against the shared CloudPortingType enum. I want every service to use the same two modes: change-tracked incremental upload and full-table upload. The behaviour of each branch should stay as it is.

In this family-table service, the switch on cloudPortingType branches on DueToCloud and CloudToDue. The first branch pulls changed rows through ChangeTrackingPortingService.GetChangededTable, passing the same mode along. It sets ChangeTrackingTotaleModificheEntita from the count and returns that list. The second branch builds a TabFamigliePortingService and queries the matching porting table. Sibling services use other names for the same two branches: Delta/Base, DELTA/FULL, Export/Import. This suggests CloudPortingType is being settled on one pair of members, ChangeTracking and AllTables, and every caller has to follow.

I can't add aliases to the enum to keep the old names, because that would leave the confusion in place. I'll rename the case labels and the argument passed to GetChangededTable. The using directive becomes "using static VelroVel.Cloud.Core.FwkEnumeratori". That implies FwkEnumeratori is a class holding nested enums rather than a namespace, and I'll confirm this before relying on it. I'll leave the region names and the comments that still say DueToCloud/CloudToDue, since they only describe what the branches do. Other upload services, and any callers that pass the mode in, need the same rename. A test should check that ChangeTracking returns the tracked list with the total set first, and that AllTables still goes through the full-table path.